In the price alert presentation object, the two delete commands (swipe-menu and full-swipe) can be assigned but not read. Views and bindings therefore cannot get at them, and swipe-to-delete cannot be wired up. `PriceAlert` and `ShouldShowMarketName` also seem to come back empty or false even when the object was built with real values. These properties should be readable and should return what was stored. The same problem shows up in many other presentation objects.

`DeletePriceAlertSwipeMenuCommand` and `DeletePriceAlertFullSwipeCommand` are write-only. Their setters store into `_deletePriceAlertSwipeMenuCommand` and `_deletePriceAlertFullSwipeCommand`, and nothing exposes those fields again. A binding or cell that asks for the command gets nothing. `PriceAlert` and `ShouldShowMarketName` are getter-only auto-properties, yet the class also keeps `_priceAlert` and `_shouldShowMarketName` fields. The values are probably written to those fields, so the auto-properties' hidden backing stays at its default. I'll confirm that against the constructor.

The fix is to give each command a getter that returns its existing field, and to have `PriceAlert` and `ShouldShowMarketName` read their named fields. I keep the `NoInlining` attribute on every accessor to match the existing ones. I could instead assign the auto-properties in the constructor, but then the fields would be redundant and the other presentation objects would keep their own defects. Reading the fields is the one consistent fix across all of them.

The same pattern needs fixing in the dashboard, trade, portfolio, search and settings objects. Several settings classes also call `Set` where `SetProperty` is needed.

Tests should build a price alert PO and check that `PriceAlert` returns the same instance passed in. They should check that `ShouldShowMarketName` reflects the flag it was given, including true. They should also assign each delete command and read back the identical instance, including null.